The VistA lookups in VBECS.VAL have no system error messages for replies that do not have the expected shape: a reply that converts to the wrong number of tables, or that lacks a table the lookup needs. They need messages that name the detail, so these failures can be reported and diagnosed.

This file holds the strongly typed accessors over the string resources, grouped into nested classes such as SysErrMsg and Tooltips, and each accessor wraps a resource key through GetStringResourceItem. The VAL data-access code that turns a VistA XML reply into DataTables, probably through DataTransformUtility, has nothing to report when the table count is wrong or a named table is missing. I am adding a VAL class under a partial SysErrMsg with two methods. Each takes one argument: the number of tables the reply gave, or the name of the missing table. Both methods use StringResourceType.SystemError and follow the pattern the other accessors use.

The resource file needs the two keys VAL.DTUInvalidNumberOfDataTablesFoundAfterXmlConversion and VAL.DTUNamedDataTableNotFoundAfterXmlConversion, each with a {0} placeholder. Otherwise GetString returns null. The callers in the conversion utility still need to be written. A test should feed in a reply with the wrong table count and a reply missing a named table, then check that the raised message carries the detail.